In the pet selection code that builds the candidate list for the confirm alert, the local copy of `PetNewManager.petList` is named `temp`, which says nothing about what it holds. Rename it so the loop over all pets reads clearly, without changing behaviour.

This method builds an AlertInfo with OnSelectConfirm. It then walks `PetNewManager.petList` through a local called `temp`, skipping the current pet (uid equal to `_petNewInfo.uid`) and its companion (`mainPetId` equal to `_petNewInfo.uid`), and collects the rest into `petList`. The name `temp` suggests a throwaway or a copy, but it is really the manager's whole list held by reference. The same vague names (`list`, `dict`, `temp`, `flag`) turn up in the neighbouring pet modules, and those are being renamed in the same pass, so this one should match.

I'll call it `allPets`. Shorter options clash with names already in use: `petList` is taken by the filtered result in this method, and `pets` is used elsewhere. This is a pure rename. The loop bounds, the index access and both skip conditions stay exactly as they are. No test needs to change. A quick check is that the alert still lists every pet except the current one and its companion.